Several views subscribe to the expenses folder's property-changed events so that the folder does not keep them alive. Each one builds its own weak-reference relay that removes itself once the view is collected. The same boilerplate is copied by hand in each place, which is verbose and easy to get wrong. One reusable way to subscribe like this is wanted.

Today OpenElementsList and CompanySelectTopBar each wrap `this` in a WeakReference and declare a PropertyChangedEventHandler set to null. They then assign it a lambda that forwards to the instance method while the target is alive, or unsubscribes itself from the captured source when it is not. OpenElementsList does this twice, once for startPageInfoPart and once for expenseInfoPart. The pattern is identical each time, so I'm moving it into a generic extension on INotifyPropertyChanged in this extensions class.

The handler takes the live target as its first argument. The caller's lambda then uses that parameter instead of `this`, so the closure does not keep the target alive and the weak reference stays meaningful. I'm keeping the late-removal behaviour: the relay detaches only when the next event fires after collection, not at once. A test should hold a target, drop it, force a GC, raise PropertyChanged, and check that the handler is not called and the relay is removed.